When the "slam self-damage" setting is turned off mid-session and then back on, Mithrix's orb slam never damages him again until the game restarts. Re-enabling the setting should bring back the slam's normal Karma requirement and its vanilla self-damage.

FistSlamEnterPrefix runs before FistSlam's OnEnter. When p4SlamSelfDamage is false, it sets the static FistSlam.requiredKarmaForNoSelfDamage to -1, which always spares him. That static is shared by every FistSlam and nothing ever writes it back. So once the option has been off for a single slam, the vanilla requirement is gone, and switching the option on again does nothing. The prefix simply skips the branch and leaves -1 in place.

I'll keep the vanilla value in a nullable static field, vanillaSlamKarma. I fill it with ??= semantics only the first time the option is off, so a second pass can never capture our own -1. When the option is on and a saved value exists, I write it back. If the option was never turned off, the field stays null and I leave the static alone, so anything else that sets it is not overwritten. It would be simpler to hardcode the vanilla number, but that could drift from the game's real value, so I read it at runtime.

A test should toggle off, fire a slam (expect -1), then toggle on and fire again, expecting the original requirement. Toggling repeatedly should not lose that value.